The accumulator strategy code, and the other strategy classes around it, are full of casts that do nothing. Generic `GetComponent<T>()` calls are cast back to `T`, and both operands of the accumulation percentage division are cast to float. The IDE flags every one as a redundant-cast warning, which buries warnings that matter and makes the lines harder to read. I want these casts gone across the strategies so the code reads cleanly and the analyzer output stays quiet. Behaviour must not change at all: meter fill, indicator position, symbol setup and timer text should work exactly as today.

The accumulator code wraps several typed component lookups in a cast. In `SetAccumulatorObjectReferences`, the lookups for `progressBarController`, `accumulationSymbolController` and `timerText` are wrapped. So are the `progressCntrl` lookup in the milestone symbol swap and the two roundel `cuio` lookups in the colour setup. The generic `GetComponent<T>()` already returns `T`, so casting to `ProgressBarController`, `CustomUIObjectController` or `tk2dTextMesh` is a no-op that only adds noise and a compiler hint.

The percentage code casts both `currentAccumulation` and `AccumulationTotal` to float before dividing. It also casts `progressBarController.MeterPixelWidth` to float before multiplying it by the percentage. In C#, one float operand is enough. The other operand is promoted implicitly, with the same conversion an explicit cast would do. Keeping `(float)` on the divisor alone is the clearest form. It still shows that the division is meant to be floating point and not integer, and it drops the duplicate cast on the numerator. For the indicator position, `newPercentage` and `percentPos` are already float, so `MeterPixelWidth` is promoted without a cast. The product is still a float for the `Vector3` constructor. If `MeterPixelWidth` were a double, removing the cast would stop the code compiling instead of changing the result quietly. That would show up at build time, but I expect it is an integer width.

I could remove every cast, including the one on `AccumulationTotal`, but that is the cast that keeps the division from truncating. Removing it would turn 3 of 10 into 0, not 0.3, whenever both values are integers. That cast stays. I am also not touching the existing divide-by-zero behaviour. The comment says an `AccumulationTotal` of 0 gives NaN or infinity and the indicator follows it. That behaviour is out of scope here, and this cleanup neither fixes nor worsens it. With the divisor cast to float, zero still divides in floating point and does not throw.

The same cleanup belongs in the sibling strategy classes so the warnings go away as a whole. The adventure strategy has `(GameObject) GameObject.Instantiate(prefab)` and `(float)` numerator casts in its meter fill and reward percentage. It also has `(float)progress / (float)target`, which can become `progress / (float)target`. An animator helper uses `GetComponent<Animator>() as Animator`, and the progressive win path wraps `Instantiate(prefab) as GameObject`. The epic win code has `returnValue as GameObject` and `transform.Find(...) as Transform`. The quest and treasure hunt symbol inserters cast to `Component` just to reach `gameObject`, and pass `insertSymbolCustomObject as CustomUIBase`. Each of these depends on the static type already matching: the generic `Instantiate` overload returns the prefab's type, and `Find` returns `Transform`. I should check each one compiles to the same overload after the cast is gone, especially the `SetupController` calls. Dropping the `as CustomUIBase` there could pick a different overload if one exists for the variable's own declared type, so that still needs a look.

A few `FindChild` calls sit right next to these casts. They are a separate concern, and I will leave them as they are so this stays a pure cast cleanup.

As for tests, the percentage must be identical before and after. The same accumulation and total should give the same float, for example 3 of 10 giving 0.3 and an indicator x of 90 on a 300-pixel meter, as the comment describes. An integer pair that would truncate under integer division must still give a fraction. The component references found in `SetAccumulatorObjectReferences` should be non-null and of the expected types. Beyond that, a clean build with the redundant-cast warnings gone is the main check, since the compiled behaviour should be the same.